When one view of an error section unloads, it clears the alert collection that is shared through the alert manager, so other views of the same section lose their alerts. Unloading one view should leave the shared section intact for the others. A banner that view was still showing should be closed cleanly, so it does not linger in the shared section.

Today the base Unload calls Section.Clear() while the collection handler is still attached. That Reset reaches the last-alert view's handler, which calls CloseAlertMessage on LastAlert and so stops the timer before DisposeTimer runs. The Clear is exactly what strips every other view of the same shared section. I am removing it from the base. The base will only detach Section and reset CountItem and IsNotOnlyAlertInformation for this view. I am not clearing a copy or filtering instead, because the shared collection is not this view's to empty.

Without that Reset, the last-alert view has to tidy up its own state. Before calling base.Unload, if HasLastAlert is set, it closes LastAlert while the section is still attached. That takes just that alert out of the shared section, stops the timer, and means a later CloseLastAlertMessage finds nothing. Once the base detaches the section, no new alert can restart the timer, and disposing it is safe. If there is no alert, nothing is closed.

Tests should check three things. Unloading one view leaves the other views' alerts in place. A banner shown at unload is removed from the shared section. The timer is stopped and disposed. The Reset comment now points to ResetSection, and whatever calls it probably still needs a look.